A matrix of values in the grid and the generated HTML table is displayed as lengths, converted to the selected length unit. These entries are not lengths, so the conversion changes them. They should show the raw numbers, formatted at the user's configured display precision.

Inside the nested loop over `mat`, every cell goes through `UnitsConverter.ConvertToSelectedLengthUnitAndToString` twice. The first call feeds `AddLabelToGrid`, which places the label at row i + 1 and column j + 1 to leave room for the title and the label column. The second call appends the cell to the `html` string. The converter treats each value as a length and rescales it to whatever unit the user has picked. These cells are not lengths, so when a non-default unit is selected the displayed numbers are wrong. I want the raw values, and they still need to follow the user's precision setting.

Instead of looking for some other converter, I'll format each value with `ToString("F" + MPSettings.DisplayPrecision)`. That keeps the precision behaviour and skips any unit scaling. The grid label and the HTML cell must use the same expression so the two outputs agree. A test should set a non-default length unit and a specific precision, then check that both outputs show `mat[i, j]` unscaled and with exactly that number of decimals.